The text drawing tool's source file no longer builds cleanly. It imports PictureAssemblyState as if it were a namespace, and the name TextItem resolves to the wrong symbol. The tool needs to compile again with the same behaviour, so that text items can still be created and edited.

The file imports GALVONIX.DesignerView.AssemblyControls.AssemblyState.PictureAssemblyState with a plain using directive. PictureAssemblyState is a type, not a namespace, so that directive is invalid. The code in this file probably relies on its nested or static members unqualified, so I switch to using static. That keeps those members in scope without qualifying every use. The sibling draw-state files, the toolbar file and others have the same import, and they get the same fix.

TextItem is harder. GALVONIX appears to contain a namespace named TextItem as well as the GraphicEngine.TextItem class. Name lookup from inside GALVONIX.DesignerView.AssemblyControls.DrawState walks outward and probably finds that namespace before it consults any file-level using GALVONIX.GraphicEngine. An alias at the top of the file would lose in the same way. I therefore put the TextItem alias inside the namespace block, which is checked first. Writing GraphicEngine.TextItem in full at every use would work too, but it touches far more lines.

A build should confirm that every TextItem reference binds to the GraphicEngine class. It should also confirm that the PictureAssemblyState members still resolve.